Digital input labels in the Landatra CanOpen device come out as "D01", "D11", "D21" and so on, not "D1", "D2", "D3". The label should match the input's 1-based number, so users can tell which input they are looking at.

In the loop over _digitalInputsEntries, each LinkableDigitalInput gets num2 + 1 as its numeric id, but the label is built as "D" + num2 + 1. C# evaluates that left to right as string concatenation, so the index and a literal "1" are appended separately. Input 0 becomes "D01" and input 1 becomes "D11". The existing comment even describes this as if it were intended. The fix is to parenthesise the addition so the label and the id both use num2 + 1. That is a smaller change than reworking the call with a format string, and it reads the same as the id argument next to it.

The same mistake shows up in the other Landatra file, which uses lIdx, and in the Umpi RS485 device, which calls string.Format with i and 1. All of these should be fixed together, and the summary on the LinkableDigitalInput constructor should be updated to say "D1", "D2". The InitAndGetCollection ids (571 + num2 and so on) stay as they are. Anything that matches subgroup names against the old "D01"-style text probably needs a look. A test should check that a device with several inputs names them "D1" up to "Dn", and that input 10 reads "D10".